The resource ID class in the DorriTor namespace has stray "aapt resource value" comments, for 0x7f0b0017, 0x7f0b001b, 0x7f0b0022, 0x7f0b0023 and 0x7f0b002c, that describe no constant. They clutter the file and suggest IDs that do not exist. Remove the leftover noise so every comment sits above a real constant, with no change to any ID value.

In the nested ID class, every real constant is preceded by a comment with its hex value. For example, btnLiveView = 2131427350 sits under 0x7f0b0016. Several comments stand alone with no declaration after them, leaving comment-plus-blank pairs between btnLiveView and btnPlayback, btnSearch and btnVedioErrorImg, btn_EventFilter_Done and btn_cancel, and cb_p2p_relay and cb_use_udp. I could declare constants for those values instead, but nothing gives them names, and inventing IDs that callers might start using would be worse than the clutter. So I delete only the orphan comments and their spacing, and leave every declared constant and its value alone.

The numbering will still skip values, for instance 2131427350 to 2131427352. That is expected and harmless. This fits a wider tidy-up that also strips extra blank lines from the playback delegate methods such as onPause and onStop. A check should confirm that the project still builds and that each remaining constant keeps the same value, so existing lookups resolve to the same views.